The button's click handler repeats the same "raise Click and fire the button click event" steps in two separate branches, which makes the split-arrow rule hard to read and easy to break when edited. It should read simply, with behavior unchanged.

Right now OnClick first returns when the button is disabled. It then branches on _ShowSplitButton. In the split branch it calls base.OnClick and EventFire(ButtonClickEvent, e) only when IsMouseInSplit() is false. The other branch makes the same two calls unconditionally. So the only real rule is that a click released over the arrow, with the split button shown, skips the main handlers. Everything else reaches the same two calls. I'll turn that rule into one early return guarded by _ShowSplitButton && IsMouseInSplit(), next to the existing disabled check, and keep a single copy of the two calls.

Short-circuit evaluation keeps IsMouseInSplit from being called when the split button is hidden, just as before, so the order of evaluation doesn't change. The explanatory comment moves up to the guard. Nothing outside this method needs to change. A test should confirm three things. Clicking over the arrow with the split shown fires neither Click nor ButtonClickEvent. Clicking elsewhere fires both once. A disabled button fires nothing.